The menu action handler compares the incoming integer action code against bare numbers from 1 to 8, then calls CheckTPS with the matching MenuAction member. Nothing ties each number to its enum member in the source, so the mapping is easy to get wrong and hard to check. Each branch should state which MenuAction it stands for, and behaviour must stay the same.

Today the dispatcher takes AAction as an int and walks an if/else chain. Zero does nothing, 1 through 8 each call CheckTPS with a fixed MenuAction (maSave, maOptions, maSetup, maCloseSurvey, maConfigEBubble, maDeleteAll, maMeasures, maApplication), and the comment says values above 8 do nothing. The numbers only work if they match the enum's underlying values, and nothing makes that visible. If the enum were reordered or a member inserted, the literals would silently send the wrong action.

I'll compare against (int)MenuAction.maSave and so on, which keeps the int parameter and the branch structure. Casting AAction to MenuAction once and switching on it would also work, but it changes the shape more than this cleanup needs. This only keeps behaviour if the enum's values really are 1 to 8 in that order. I still need to check the MenuAction declaration to confirm it, and check whether a member has value 0. A test should pass each value from 0 to 9 and assert that CheckTPS gets the expected member, or is not called for 0 and 9.